Tests leak the game's static state into one another. Only the language state is reset today, and only by a few test classes by hand. Every test, and every simulated restart, should begin with static state as a newly started program has it. Then tests do not depend on run order, and new static fields need no per-test cleanup.

Right now PopupTests and LocalizationTests each re-run Localization's type initializer in their constructors. LocalizationTests also does it again after Restart(). Every other static field in the game assembly keeps whatever an earlier test left in it. So a new test, like a boot test that checks the Landing-to-Hangar handoff and the loading screen, can pass or fail depending on what ran before it. I'd rather have World do the reset for every test on construction and in Restart(). Once that works, the hand-written resets in PopupTests and LocalizationTests can go.

Running every type initializer again isn't a good fit. It repeats any side effects the initializers have, and it needs reflection tricks on readonly fields. Instead, I'll run each class constructor once, record the first value of every static field that is neither literal nor init-only, and write those values back each time. Open generic types get skipped. An initial value that is an empty collection gets a fresh instance each time, because it is shared and gets mutated. Other mutable objects and non-empty collections are reused as they are, and that still needs a look. In PopupTests I'll also shorten the wait before reading the version popup from 2 seconds to half a second. That probably keeps the check well clear of the later scene switch. Tests should confirm the persisted language still survives Restart() and that the popup text still matches.